Two bits of spatial logic need to be pinned down so they can't quietly regress. When two collision bodies overlap, a movable one should always end up pushed clear of a static one. That should hold whichever body was created first, and even when one of them is larger than the spatial grid cell, such as a wide box whose neighbour's origin sits more than a unit away. Likewise, the path-cost map should settle every cell at its cheapest reachable cost, however far the cell is from the start.

Collision separation probably depends on the broad phase: bodies are bucketed by cell and compared only with nearby bodies. That can go wrong in two ways. The outcome can depend on the order bodies are visited in, or a large shape can reach past the cells it is checked against. I want a test with two setups on a static wall and a movable slime, resolved synchronously (PlanarCollisionBody.ResolveAllImmediately). In the first, two circles of radius 0.5 start 0.4 apart, so the slime should land at about x = 1.0. In the second, the wall becomes a 3 by 3 box and the slime a 0.3 circle at x = 1.3. Its origin is over a unit from the wall's, yet it overlaps the box's 1.5 half-extent, so it should end near x = 1.8.

The cost map is computed incrementally through ComputeStep. If cells are finalised on first visit instead of relaxed to their minimum, distant cells can keep a costlier value. With orthogonal steps costing 1 and diagonals 2, a diagonal never beats two orthogonal moves. Every cell's cheapest cost is therefore its Manhattan distance from the origin, which makes for an exact expected value.

I'll check cells far enough out to expose bad ordering: the corner (40, 40) at 80 and the asymmetric (-17, 40) at 57, on an 81 by 81 map with cell size 1. The tests assert outcomes only, so the underlying fixes can change without rewriting them.